The party screen's auto sell dialog lets the player tick rarity boxes, but ticking them does nothing. No total is shown and no sale is made. The player should be able to choose one or more rarities and see how much silver they would get. They should then be able to sell those characters at exactly that price. The same characters should qualify as for the existing bulk sell: stored, wearing no equipment, and of a chosen rarity. Without this, the dialog is a dead end, and clearing out low-rarity characters stays tedious.

Today the dialog can only reset its state: the code unchecks boxes such as chb_select_sell_rank2 and chb_select_sell_rank3. There is nothing that records which rarities are chosen, prices them or asks the server to sell. The bulk sell behind btn_sell_ch already defines which characters may go, so the auto sell should use that same rule and not invent a second one. That rule is: status UnitMgr.UnitStatus.Store, no weapon, armor, accessory1 or accessory2, and a rarity in the chosen set. I'll put the filter over GameMain.instance.m_UnitDatas in one place so that the price and the sale agree. The chosen rarities go in m_AutoSellRaritys through add and remove helpers, and the add skips duplicates. The checkbox handlers still need to call these helpers and refresh the label. The fields also need a look to confirm they are declared in this partial class.

For the sale I'd rather reuse what the single and bulk sells probably already rely on than write a new reply path. I'll fill GameMain.currentSellCharacter and currentSellCharacterSilver, then send a QsellCharacter with the uids and the silver. The reply handler should then take those characters out of the roster. That needs checking, along with whether it sets isPartyMemberChange and isSellMultipleCharacter. The price shown is kept in m_CachePrice and sent as is, so the player is paid what they saw. Each price is GetCharacterSellPrice(rarity, reinforce).

Edge cases: with no rarity chosen, or no character matching, nothing is sent. The character list is rebuilt at send time, so if the roster changed since the label was drawn, the price could be stale. Calling the price refresh right before sending would keep the two in step. A test should check several things. The label should equal the sum of the per-character prices. Equipped or non-stored characters must be excluded. An empty selection must send nothing. The request's uids and silver must match the listed characters and the price shown.